The download code checks the Verbose flag with the wordier "Verbose is true" form in three places: after an album download finishes, and in the failed-track and successful-track paths. It reads oddly next to plain boolean checks. The checks should read as plain boolean tests and behave exactly as they do now.

Today Verbose gates the "Album Downloaded." and "Track Downloaded." message boxes. It also gates the cleanup that deletes an empty album folder after an invalid album or track name. Every one of these checks is written as "Verbose is true". If Verbose is a plain bool, that pattern match means the same as testing the value directly, so I can drop the pattern and test Verbose on its own. I should still check its declaration. If it turned out to be a nullable bool, the bare test would not compile, and I would need to keep the explicit comparison instead.

The compound condition in the failure path keeps its other parts unchanged: the Album != "" test and the check that the folder has zero entries. Behaviour stays the same. A quick check should still show that a single-track download shows its message, and that an album download keeps its folder after one track fails.